The login prompt loop in the desktop app uses the old names of the login window's result values: Retry, Cancel and OK. The login window's result enum is being renamed to NotOk, Canceled and Ok, so this code must follow or it will not compile. The behaviour must stay the same. A failed attempt shows a fresh login window, Ok returns true, and cancelling shuts down the application.

Right now the code returns true early if ApplicationController.Instance.ConnectionData is already set. Otherwise it starts loginOk at LoginResultEnum.Retry and keeps showing a new login window, through CheckAndInvoke, while the result stays Retry. If the result is Cancel it calls Application.Current.Shutdown() on the UI thread. It returns whether the result equals OK. The enum on LoginStackWindow now uses NotOk, Canceled and Ok. Only the names change, and the meaning of each value stays the same. So the fix here is a one-to-one mapping: Retry becomes NotOk, Cancel becomes Canceled, OK becomes Ok.

The starting value has to be the "try again" value, NotOk, so the loop runs at least once. I also need to update the comment that describes the loop's exit conditions. Other places that compare against the old member names probably need the same edit, and I still need to look for them. A test should check three things: a NotOk result shows the window again, Ok returns true without shutting down, and Canceled triggers shutdown and returns false.